When the enemy loses its target, or hears the player without seeing them, it just walks straight back home. It should first go to where it last saw or heard the player, look around there for a while, and only then return home. That would make stealth encounters feel believable.

CoolGuyBT builds its root as a selector. The first child is a sequence that checks for a target, chases it and attacks. The fallback is TaskReturnHome, so whenever the target check fails, the enemy heads home immediately. Detection already updates TargetsLastSeenPosition when it hears or glimpses the player, but nothing in the tree acts on that position. My plan is to add a new inspect node to the selector, placed between the attack sequence and TaskReturnHome. While it runs, the enemy doesn't go home. When it fails, the selector falls through to returning home, which keeps the tree flat and leaves the existing tasks alone.

The inspect node needs to notice when the last-seen position has changed and walk there. It counts down inspectDuration only after it arrives, then fails. Because of that, TaskCheckTarget also has to start forgetting a target that stays out of sight, or inspection would never trigger after a chase. TaskAttack slows the agent down, so the inspect node has to restore normal speed. The stats need a notice sound. A test should check that a target out of range is forgotten, that the enemy walks to where it last saw the player, and that it then ends up back home.